Deleting a channel from a tile layer fails when some of the layer's channel files were never written. A circle-masked layer is the usual case: tiles outside the circle are never acquired, so they have no image files. A channel can also lack a pyramid folder. Today the whole deletion aborts with an IO error, and the channel cannot be removed. Deleting a channel should succeed in these layers. It should remove the channel's files, shift the later channels' files down into place, and update the multi-channel preprocess channel list and the layer's channel definitions.

The channel deleter builds file-system commands that delete the removed channel's tile images and pyramid folder, then move each later channel's files and folders down one index. The file move command calls File.Move(source, target) unconditionally, and the directory move calls Directory.Move the same way. Both throw when the source is missing. The existing test even relies on this: it deletes the last tile image of channel 2 to force a failed run.

In a circle-masked layer, only the queued tiles inside the circle get acquired. The deleter probably plans commands for every tile in the grid, not only the ones that have files. The outside tiles therefore produce moves whose source does not exist, and the run ends in an IOException. A pyramid can be missing in the same way. In my test scenario only channels 0 and 1 have pyramids, so moving channel 2's pyramid down has no source either.

I could filter tiles by whether they were acquired when building the commands. That would put mask and queue knowledge into the deleter and still would not cover a missing pyramid. Making the move commands tolerate a missing source is simpler and handles both cases. A missing source means there is nothing to shift, which is the correct outcome. I only skip when the source is absent. A real failure, such as a target that cannot be written, must still throw, so the error path stays meaningful.

That breaks the existing failure test, because a missing image no longer fails. I need a failure that remains genuine. I delete channel 1's pyramid directory and write a plain file at that path. Channel 2's pyramid folder then cannot be moved there, and the run still ends in an IOException that the service logs. The delete-dir command might also need a look, in case it touches a path that is now a file, but the move is the step that should fail.

The new test creates a 0.5 mm circle layer with three channels. It writes each queued tile's image for every channel, writes pyramids for channels 0 and 1 only, and writes preprocess parameters listing p0, p1 and p2. After deleting channel 1, it pins down several things:
- Run returns true.
- The grid is 6×6 with 32 acquired tiles.
- Exactly 2 × 32 tif files remain.
- Each index-1 image now holds channel 2's content.
- Only channel 0's pyramid folder remains.
- The preprocess channel list becomes p0 and p2.
- The channel definitions are channels 0 and 2.

The test needs the Maps.Common.Types and Maps.Plugins.Data usings for Length, Angle, MaskShape and TileData.